In the board item controller, the private helper `getSpriteName` returns nothing. It picks the status sprite from the item's data, yet its name suggests a getter. Give it a name that says it chooses and applies a sprite, so readers are not misled. Behaviour must stay exactly the same.

The controller's setup code hides `statusSprite`, then calls `getSpriteName()`, then builds the title. A title longer than 15 characters is cut to its first 14 plus "...". `getSpriteName` is a private void method. It checks whether `data.boardType` is `BoardType.Suggest` and whether `data.reply` is non-empty, and picks sprite 02 for a suggestion with a reply, otherwise 01. A "get" prefix on a method that returns nothing and works by side effect reads as a call whose result is being dropped. So I'm renaming it to `pickSpriteName`, which says it makes a choice and acts on it.

The method is private, so the only caller to update should be the one in setup, and I'll keep it in the same place in the call order. I'll still search the project for any string-based calls such as SendMessage or Invoke before I'm sure. The body stays as it is. A test only needs to confirm that the same sprite is still picked for both branches.